A production test copies the barcode template into the application's startup Resources folder itself before it runs. That per-test copy adds clutter and leaves files behind. The test should rely on the template being available without doing this itself.

Right now this production test does four things before calling AddItems and opening frmProduction from the menu. It resets the spool directory, sets TRADER_SPOOL, creates a Resources folder under Application.StartupPath, and copies BarcodeTemplate.ini into it from the test directory, overwriting any existing file. Only this test carries the copy. Any other test that prints barcodes would need the same step. The copy also writes into the application folder on every run, and nothing cleans it up.

I am dropping the folder creation and file copy from this test and keeping the spool setup. The template probably needs to reach the startup Resources folder some other way, such as shared fixture setup or deployment of the test resources. I still need to confirm that this happens before relying on it. The test should still show that the barcode print path finds its template and produces spool output when the test does no copying of its own.